The centre panel of the restaurant screen is empty today, so staff have no way to see or reopen orders that are still open on the server. It should list every open order as its own button, reading "Table N" for table orders and "Quick Order N" for quick sales. Clicking a button should open that order's menu, so staff can carry on working on a table or quick sale after moving away from it.

Today `centerContent(Panel panel_center)` has an empty body, so the panel it receives stays blank. The open orders live in `res_table` on the server, and I take status 1 to mean an order that is still open. The fix is to query `SELECT * FROM res_table WHERE status=1 ORDER BY id` over `internet.connectionBasic()`, but only when `internet.isInternetAvailable()` reports a connection. Ordering by id keeps older orders first. The existing order screen is `resFunctionOrderMenu`. Its `setFunctionMenuVariable(panel_Body)` and `showOrderMenu(location_id, table_id, quick_sale)` already take exactly the columns in each row, so each button's click handler can reuse them. Building a separate order view for this panel would only duplicate that screen.

Each button captures its own `location_id`, `table_id` and `quick_sale` as locals inside the loop, so clicks do not share values. An empty `quick_sale` becomes "0", which means a table order. Buttons go five to a row at fixed steps, and with `AutoScroll` turned on a long list can scroll. With no connection the panel simply stays empty. Any exception shows a message with " rao error 02" added. I need to check that the file imports `MySql.Data.MySqlClient`, and that the reader and the connection are both closed after the loop. A test should seed `res_table` with one table row and one quick-sale row with status 1, plus a row with a different status. It should check that exactly two buttons appear with the right captions, and that clicking one opens the matching order.